Under Mono the LorvoRoLoc ActiveX wrapper is never usable. Mono does not create the control or attach its interfaces, so every property and method throws InvalidActiveXStateException. The wrapper should reach the registered COM class under Mono as well, and should keep behaving as before on .NET.

Right now the wrapper's constructor does nothing beyond passing the CLSID to the base class. The ocx field is filled only in AttachInterfaces, by casting GetOcx() to LorvoRoLocLib._LorvoRoLoc. Any exception there is swallowed, which leaves ocx null. On .NET the hosting framework creates the control and calls AttachInterfaces. Under Mono neither happens, so ocx stays null and every member throws InvalidActiveXStateException.

I'll call AttachInterfaces from the constructor myself. Inside it, when GetOcx() returns null (no control was created), I'll fall back to Microsoft.VisualBasic.Interaction.CreateObject with the ProgId "LorvoRoLocLib.LorvoRoLoc". That is the same lookup a late-bound client would use. On .NET, calling it early probably yields a null GetOcx and so a CreateObject instance. The framework's later call to AttachInterfaces should then replace that with the real control, but this still needs checking. If the ProgId isn't registered, the existing catch keeps ocx null, and the old exception stays. A test should construct the wrapper under Mono with the class registered and check that a property call no longer throws.